Several methods on the VesselPMSAPI client interface return loosely typed or wrong types. AddEditLandingFormDetail, GetBelvitoProducts, GetLandingFormItemAvailableLocation and UpdateReportedRoundWO come back as plain object. GetLinkedInspectionDefectCOCDetails, GetPartsForDefectReportWorkDone and GetRequestedQtyDetail are declared with contract types that don't match what those endpoints send back. Callers have to cast, or they get payloads that deserialize wrongly into mismatched shapes. Each of these methods should declare the response type its endpoint actually returns, so consumers get compile-time checking and correct deserialization.

This interface documents each member with its route, such as POST api/v1/VesselPMSAPI/AddEditLandingFormDetail. Its implementation forwards to PostAsJSon or Get with the declared return type as the deserialization target. When the declared type is object, callers get an untyped blob. When the declared type is a wrong concrete class, the JSON is mapped onto the wrong shape and fields are probably dropped silently. Both problems hide bugs until runtime.

Some of the neighbouring methods already show the correct shapes. AddEditReceiveLandingFormDetail, a sibling, returns UpdateResponse<LandingFormDetail>. AddEditLandingFormDetail should match it. UpdateReportedRoundWO should likewise return UpdateResponse<RoundsScheduleTask>. GetBelvitoProducts is a paged catalogue search, so it becomes PagedResponse<List<CatalogueDetailsResponse>>. GetLandingFormItemAvailableLocation becomes List<LandingFormItemLocationDetail>. The remaining three are corrections rather than tightenings. GetLinkedInspectionDefectCOCDetails moves from CertificatePreview to InspectionFindingDetailSearchResponse. GetPartsForDefectReportWorkDone moves from SearchPartResponse to DefectReportWorkOrderPartsUsed. GetRequestedQtyDetail moves from PendingOrderDetailResponse to RequestedQuantityDetail. The new inspection type lives in EvraTo.Contracts.Custom.Inspections, so that namespace needs a using directive here and in the implementing class.

One alternative is to keep object and let callers deserialize or cast locally. That spreads knowledge of the response shape across every call site and gives no compile-time safety. Another is to add new typed overloads next to the existing methods. That would leave two ways to call each endpoint, including the wrong-typed ones, so I would rather change the signatures in place. The implementing class must change in the same step, both its method signatures and the generic arguments to PostAsJSon and Get, or it will stop compiling against the interface. The same kind of cleanup is happening on the VesselAPI interface and its implementation, so these edits should follow the same pattern.

Any caller that currently does something with the object result will break or need adjusting, and so will any caller that reads properties of CertificatePreview, SearchPartResponse or PendingOrderDetailResponse from these three methods. I still need to find all usages across the solution and update them, probably in controllers or view models. Mocks and fakes of this interface in test projects also need their return types updated.

There are edge cases to check. I need to confirm that each server endpoint really returns the shape I'm declaring. For UpdateResponse and PagedResponse, the wrapper's property names must match the JSON or the payload will come back empty without any error. Endpoints that return an empty list or null should still deserialize cleanly into the typed lists. I should also confirm that the contract types such as DefectReportWorkOrderPartsUsed and RequestedQuantityDetail are reachable through the existing usings, since only the Inspections namespace is new.

Tests should pin the deserialization for each changed method. Given a representative JSON body for each endpoint, the client should return an instance of the declared type with key fields populated. For example, the paged Belvito response should carry its item list, and the UpdateResponse should expose its wrapped entity. A test on the interface signatures, or simply a successful compile of the consumers, guards against the interface and the implementation drifting apart again.